Two failures hit this element type. An instance made through the public constructors has no child list, so pushing the flag down with yvufco fails at once, and any other code that walks the children fails too. Also, while Load runs, if one pending run of objects cannot be converted, the whole load aborts and everything after it is lost. Constructed instances should start with an empty child list. A load should skip a run it cannot convert and keep the rest in their original order, so that one bad piece of a source does not make the whole element unusable.

At present `children` is assigned only inside Load, so it stays null for anything made by the public constructors. The comment on yvufco even says that such objects have no list to walk, which means calling it on them throws. Inside Load there are two flushes: one for the `pending` item that precedes an ordinary entry, and one for `cos_array` before an lmbtck entry. Each passes the held item to `document.avhq().gkxexu`, marks each result through yvufcp, and appends it to `children`. Only after that does it clear the holder. If gkxexu throws lmbtbf, the exception escapes Load and the holder is never reset.

For the null list, I'll initialise the field with an empty ArrayList at its declaration rather than add a null check in yvufco. A guard there would only cover one caller. Every other place that reads `children` would need the same check. An empty list makes the constructed object behave like a loaded one with nothing in it. I'll reword the yvufco comment to match.

For the flushes, I'll copy the holder into a local and set the field to null before converting. That way a failed conversion never leaves stale state that a later entry could flush a second time. I'll wrap only the conversion and the append loop in a catch for lmbtbf. A try around the whole loop would throw away every later entry. A catch-all would hide unrelated bugs. One edge case: if the failure comes partway through the append loop, the items already added stay in place. The main case is gkxexu throwing, which adds nothing from that run. The later conversion of `cosbase` itself sits outside this change, and I want to look at it separately. Sibling element types probably use the same lazily assigned list and the same flush pattern, so they need matching treatment.

Tests should pin down several things. A publicly constructed instance accepts yvufco without throwing and reports no children. A load whose pending run makes gkxexu throw lmbtbf still completes. The resulting children leave out that run but keep the later entries in their original relative order, each flagged through yvufcp. Exceptions of other types still propagate.